Our interop declarations for Win32 calls are wrong in three places. Disabling WOW64 file system redirection uses the wrong calling convention. Reading list view items through the get-item message asks for the wrong message. The item text field is marshalled as ANSI rather than Unicode. These bugs give garbage text, failed reads and a possibly corrupted stack. Both calls should work reliably.

The Wow64EnableWow64FsRedirection import is declared with CallingConvention.Cdecl. Kernel32 exports are stdcall, so on 32-bit builds the caller and callee probably both clean the stack. That risks imbalance or a PInvokeStackImbalance warning, and it needs StdCall. LVM_GETITEM is defined as LVM_FIRST + 5. The neighbouring LVM_SETITEM is LVM_FIRST + 76, and the Unicode pair for the list view item messages sits at 75/76. Offset 5 is the ANSI get-item message, so the wide form is LVM_FIRST + 75, matching how SETITEM is already defined.

That choice forces the struct change. With the wide messages in use, the control reads and writes pszText as UTF-16. The LVITEM struct's pszText is marshalled as LPStr and has to become LPWStr, or the text comes back mangled. I keep both messages wide rather than switching SETITEM back to ANSI, because ANSI loses non-Latin characters. Callers that size cchTextMax should still be checked, since it is in characters. Any SendMessage overloads that take this struct probably also need a look. A test should round-trip non-ASCII text through set and get on a list view.